The trigger macro code logs under channel names borrowed from unrelated classes: the trigger manager's tag, and in one place a battle tag owned by the battle manager. This ties logging to those classes' internals, and it breaks when they are renamed or reorganised. It also makes channel names hard to keep consistent and hard to filter on. Trigger macro and highlight logging should use the project's shared, stable log channel definitions: trigger messages on the triggers channel and the entity-activation message on the battle channel. Message text and log levels stay as they are.

Right now every log call in TriggerMacros but one, and the one in TriggerHighlights, passes TriggerManager.Tag as its channel. The helper that toggles named entities active logs under BattleManager.kBattleTag. These calls cover the Run entry point and the unknown-macro warning. They also cover the registerpush debug line, the building-damage debug line, the "can't find troop" message and the two DeployTroop parameter and context warnings. The channel value lives on whichever manager class happens to own it. So this file depends on those classes only to get a string, not for any behaviour.

The need comes from moving log channel names into dedicated definitions. Trigger logging gets a channel constant on TriggersManager, which is probably the current name of the trigger manager. Battle logging gets LogChannels.Battle. Once that move happens, the old references are stale. I'm not certain the old members still exist, so I'll check whether the old tag members stay for compatibility. Either way, this code should point at the canonical names so it follows the new scheme.

I could keep the old Tag members as aliases and leave the call sites alone. That would spread two spellings of the same channel and keep the coupling I want to remove. I could also add a local constant inside TriggerMacros, but that only adds another copy of the name. The simplest choice is to reference the shared constants directly at each call. The set-active helper stays on the battle channel rather than the trigger channel, because that is where its message went before. Moving it would change what people filtering by channel see.

Edge cases are mostly about not changing behaviour by accident. Each call keeps its level: Run and the missing-troop message stay at LogCh, the unknown macro and DeployTroop messages stay at WarnCh, and the push, damage and set-active messages stay at DebugCh. Message strings stay unchanged too, so existing log filters on text still match. The one thing that could change is the channel string itself. If TriggersManager.TRIGGERS_LOG_CHANNEL doesn't equal the old tag value, channel filters and log configs would need updating. The same goes for LogChannels.Battle against kBattleTag. I'll compare those values. Other files that used TriggerManager.Tag or kBattleTag, like TriggerHighlights, need the same treatment, and a project-wide search should catch the rest.

For tests, I'd pin down the channel each message lands on. Running a macro string should log "Running macro:" on the triggers channel. An unknown command should warn on that channel with the same text. The set-active macro should log on the battle channel. DeployTroop with missing parameters, or outside a battle, should warn on the triggers channel and return early. A check that the old and new channel values match, or a deliberate update of expected values, keeps filtering behaviour explicit.